The test helpers can only click a main-display parameter once, and only by its label. That leaves most of the parameter pages untested. There is no way to double-click a parameter, for example to reset TRIM. There is no way to set a slider to a given position along its track, to target an unlabeled item such as a routing cell or an EQ graph handle, or to check that an EQ or filter edit actually changes the processed audio. Helpers for all of these are wanted so the pages can be tested end to end.

Right now ClickParam finds a DParam by label and sends a single click through Click and At at the centre of its rectangle. That is enough to toggle buttons, but the new page tests need more. TRIM resets on a double-click, so I'll add an optional clicks count that defaults to 1 and pass it to Click, which already takes a count. Routing cells carry RouteIn and RouteOut rather than a useful label, so I'll expose the whole painted "dps" list through Params after a Paint. The test can then Find by any field. For sliders I'll compute the track from the DParam itself. It starts at R.X + LabelW and ends at R.Right − ValueW − 6, and I'll click at the fraction t along it. That way t = 1 reaches the right end of the track and doesn't depend on pixel guesses. EQ handles come back as local points, so AtPoint wraps the point in an empty RectangleF and reuses At for the given panel.

To check the sound and not only the stored fields, Tone runs a 0.2 s stereo sine at amplitude 0.1 (9600 frames at 48 kHz, interleaved) through ChanProc.Process. It then takes the peak of the second half only, so the filter settling doesn't skew the reading. A flat channel should then read about 0.1. That lets the tests pin down a +15 dB boost, the band bypass, FLAT and the HPF cut at 20 Hz.